The field display stops refreshing for good if one refresh throws, for example because a query fails, and the timer never restarts. Also, when a field no longer appears in the current parameters, its label and grid keep showing old data. One failed refresh should not freeze the screen, and fields with nothing to show should say "NESSUN DATO" with an empty grid.

The timer handler stops the timer, calls PopolaGriglie, then starts the timer again. If PopolaGriglie throws, timer.Start is skipped and the display never refreshes again. I'll wrap the call in a try/catch so the timer always restarts and the next tick gets a fresh try. The catch stays empty because there is no user-facing error path here. Logging could be added later, but the main goal is that one failure is not permanent.

PopolaGriglie loops over parametri and, for each row whose "C" value is between 1 and _numerocampi, updates the label at campo*2-2 and the grid that follows it. A field with no row is never touched, so it keeps whatever the previous refresh left. Clearing every control before the loop would make them flicker on each tick. Instead I'll track which fields were filled using a bool array sized _numerocampi, marked after the range check. After the loop, any field still unmarked gets "NESSUN DATO" and a null DataSource, using index c*2 for the label and c*2+1 for the grid. Out-of-range rows are skipped before marking, so they never count as used. A test should check that a field dropped from parametri shows "NESSUN DATO" with an empty grid on the next refresh, and that a throwing query still lets later ticks run.